The click handler in the options scene stores its raycast result in a `RaycastHit` named `ray`, right next to a real `Ray` named `mouseRay`. This makes the code confusing to read. The variable names should match what they hold, and the behaviour should stay the same.

In `Update`, a "Fire1" press builds `mouseRay` from the mouse position. It passes `out ray` to `Physics.Raycast` with a 100f distance. It then reads `ray.transform` to check the "button" tag, get the `Button`, and get the name it passes to `buttonAction`. The variable holding the hit is called `ray`, which suggests it is the ray itself. A reader can easily mix it up with `mouseRay`. I want to rename it to `hit`, which is the usual name for a `RaycastHit`.

This is a rename only. The distance, the tag check, the `clickAction()` guard and the `StartCoroutine` call stay exactly as they are. The same `ray` naming appears in the shop, title and theme-selection scenes, so I'm renaming it there too. While I'm at it, I'm fixing other misleading names such as `urlGetScore` and `gameObject` locals. No behaviour changes, so there's nothing new to test beyond making sure it compiles and clicking buttons still works.